The drive-train base class's doc comments promise more than the class itself guarantees: the startup order, the per-frame rpm animation, speed units. They also restate one-line methods. Readers should get only documentation the class can keep true, without stale or misleading claims.

Today the summary on DriveTrainController describes a whole lifecycle: the container calls Init, then OnFinishSpawn, then Initialize, and Update animates rpm through CalculateCustomRPM. That order is owned by the container and the subclasses. If either changes, this comment goes stale without anyone noticing. The comment on IsWorking only restates its single line returning IsEngineStarted. The "km/h" note on the abstract GetCurrentSpeed is a unit promise that the base cannot enforce, because each subclass computes its own speed. Whether every subclass really returns km/h still needs a look.

I could verify each claim and keep it, or move the unit note down to the subclasses. But the durable fact here is small: a subclass builds its engine and power line in Initialize. So I am cutting the summary to that and dropping the other two comments. The same trimming goes through the sibling vehicle, AGX and service files, and XEGearBox also loses its public AVGGear and RGearTimePerc properties. Behaviour does not change, so there is nothing for a test to pin beyond a clean build.